The save tests include a case claiming that resetting the game data starts over from empty data, with energy back to 5 even after a new run starts. We no longer want to pin that reset behaviour here. The save tests should cover only loading saved state, without leftover imports.

Today ResetStartsFromEmptyData starts a Run, sets EnergyManager's energy to 42, saves ST_GameData, resets it, and asserts energy is 5 both right after the reset and after a second aRun.Start(). That ties the suite to a precise promise about Reset and about what Start does afterwards. This belongs with a wider pruning: the daily-bonus scenario test, a friend-store assertion, and the sound manager's introspection getters are going too. So I am dropping the case rather than rewriting it around a different reset contract. I have not confirmed why each of those goes, so I will avoid implying the reset semantics changed.

With the case gone, `using System;` looks unused. I still need to check that nothing else in the file needs the System namespace, so it compiles cleanly without it. The remaining load test should stay as it is and keep pinning stage 1 level 3 as locked, energy at 3, and the player's high score at 4200.